The report row built for an instruction sets its instruction type from an enum that no longer fits the server interface types the code now builds against. The type must come from the web-service types so that the file compiles. The stored report type value must not change.

Right now the report row is filled with fixed fields, the type among them. F_INSTRUCTIONTYPE is set to (int)InstructionType.Report. Several related types, such as DocOperationState elsewhere, are now being moved onto the generated web-service types. The server-side type enum that matches the web service is InstructionTypeID. I expect it lives in TalbeVia.WebServices.Server.Classes, so I import that namespace next to the existing Interfaces using. I can't just alias the old name, because I want the report row to read from the same type that the server contract uses.

The cast to int stays, so F_INSTRUCTIONTYPE is still an integer column. I still need to confirm that InstructionTypeID.Report has the same numeric value the old Report member had, or stored rows will change meaning. I also need to check whether the new using causes any name clash with types in Interfaces. A test should assert that the report row's F_INSTRUCTIONTYPE equals the expected report type id after it is added.